A lerp-style bezier-to (control points given as fractions of the trip) moves along the wrong curve. Its control points are treated as absolute positions, so the path bends toward the world origin. It should follow a curve whose control points sit at those fractions of the displacement from the start to the target end point.

In `CCBezierTo.startWithTarget` I call the base, then overwrite all three points in `m_sConfig` by subtracting `m_startPosition` from the matching point in `m_sToConfig`. That is right for absolute control points. With `m_bLerp` set, though, `m_sToConfig`'s control points are fractions like (0.5, 1, 0). Subtracting the start position from them gives nonsense, and it also throws away whatever the base just computed for the lerp case.

The base bezier-by now scales the stored fractions by the relative end point with `Vector3.Scale`, so I use the same formula here. I compute `endPoint` first, because the lerp control points depend on it. Then each control point is either `Vector3.Scale(endPoint, fraction)` or the existing absolute-minus-start value. Because of the component-wise scaling, an axis with no displacement gets no bend on that axis. A test should start a target at (5,5,0) moving to (15,5,0) with both fractions at (0.5,1,0). It should check the target sits at (10,5,0) halfway through and at (15,5,0) at the end.